The create screen no longer compiles against the current animation and input helpers. Its left-panel open and close calls pass a delay argument the helpers probably no longer take, and input re-enabling needs an explicit flag. It should build again, and input should still come back when the outro ends.

Right now IntroAnimation and OutroAnimation call AnimationManager.Style.OpenLeftPanel and CloseLeftPanel with a named delayIn: 0f argument. The outro's OnKill calls Util.EnableUserInputs() with no arguments. The helper signatures appear to have changed under these call sites. The named delayIn parameter probably no longer exists, and EnableUserInputs seems to want its boolean passed explicitly. So this file stops compiling. The same kind of mismatch shows up elsewhere: fadeDuration and forceMassiveDivision are dropped, and explicit arguments are added to EnableUserInputs, ShowHowToPlayScreen and MinifyStringByLength. I'll fix this file the same way rather than adding overloads back to the helpers.

I'll drop delayIn and rely on the helper's default. I still need to check that the default gives no noticeable delay on this panel. I'll pass true to EnableUserInputs so OnKill still unlocks the UI. The comment depends on that, because a killed tween must not leave input locked. The IsEventsEnabled branching and OnComplete wiring stay as they are. A test should cover two cases: input comes back when the close tween is killed early, and outroCallback still runs on completion or immediately when events are disabled.